A captcha challenge can be answered correctly any number of times: the same encrypted code keeps passing `CaptchaService.IsValid`. Each challenge should be accepted only on its first correct answer, so that one solved captcha cannot vouch for repeated submissions.

Today `IsValid` only decrypts the expected text and compares it with the answer. Nothing records whether a challenge has already been used. `EncryptedCode` re-encrypts `Code` on every read. My plan is to encrypt once and store a "Captcha:"-keyed entry in `HttpRuntime.Cache` for 20 minutes. Both `IsValid` overloads then return true only when the text matches and removing that entry succeeds. Because the text comparison runs first, a wrong answer leaves the record in place. The case-insensitive path consumes it just as the case-sensitive one does. Whether `HttpRuntime.Cache` behaves outside a web host still needs a look.

The existing test reuses one code. It checks "AAAA" first and later expects case-insensitive "aaaa" to pass, which would now fail. So the "AAAA" check moves to the end and uses a fresh model. A new test pins the key behaviour: the same code passes once and is refused the second time.